The financial calculation helpers (the interest-rate solver, CalcPeriods and CalcResidual) each declare a temporary Answer variable, assign the final expression to it, and then return it on the next line. The same pattern appears elsewhere in the project, for example a property getter that stores an empty string in a local before returning it. This adds noise without adding meaning. The methods should return their results directly and behave exactly as they do now.

In the interest-rate solver, the local Answer is set once, from IntRate * 1200, after the loop. It is then returned immediately. CalcPeriods declares Answer, rescales IntRate to a monthly rate, flips the sign of NPV, computes the log-ratio formula into Answer and returns it. CalcResidual rescales IntRate the same way but leaves the sign of NPV alone, and does the same with its annuity/compound expression. In all three, the variable is never read for anything except the return. It only makes the reader check that nothing else touches it. The rate solver still needs its dGetInt local, because that is genuine working state.

The simplest cleanup is to return each expression directly. I'll keep the expressions character for character, including the odd "Payment * IntRate * 0" and "(1 + IntRate * 0)" terms. Those look like a zero-valued payment-timing factor, but removing them is a separate question. Folding them away here would mix a behavioural review into a purely mechanical change. I could rename Answer to something descriptive instead, but a name adds nothing over the method name itself. The same reasoning applies to a getter elsewhere that assigns "" to a local sSQL only to return it. That getter should just return the empty string.

Nothing about inputs or edge cases changes. A zero IntRate, a negative log argument, or NPV sign handling all evaluate the same expressions in the same order, so NaN or infinity results stay as they are. A regression test should pin the outputs of CalcPeriods, CalcResidual and the rate solver for a few fixed inputs, checked before and after, so the values match exactly.